Undoing a stroke in the mosaic puzzle restores the wrong mistake count. Undo should set the mistake counter back to exactly what it was before the undone stroke began. That way reverting a stroke also reverts any mistakes it caused, and earlier mistakes are neither lost nor duplicated.

Right now the undo routine pops every gameState entry whose frame equals the newest frame, restoring cells as it goes. Only after the loop and the UI refresh does it assign mistakes from lastState.mistakes. StoreState never fills in the mistakes field, so that value is probably always the default. On top of that, lastState after the loop probably no longer refers to an entry of the undone stroke. So undo can reset the counter or pull it from the wrong snapshot.

The fix has two parts. StoreState should record the current mistake count with each entry. The undo loop should then assign mistakes from each entry as it pops it. The entries are popped newest to oldest, so the last assignment comes from the stroke's first entry, which holds the count from before the stroke. I prefer this to reading one entry after the loop because it avoids depending on what lastState points to afterwards. If gameState is empty, the loop does not run and mistakes stays unchanged. A test should make errors across two strokes, undo once, and check that the count equals the value from before the second stroke. A second undo should then bring it back to the original value.